On the quotation form, two context-menu commands do nothing when clicked. One renumbers the item of an unknown-PN line, and the other marks a line as an alternate. Users cannot renumber those lines or flag alternates from the menu. Clicking either command should perform its action again.

Both handlers in FRM_QUOTATION have the right bodies. CTXMNU_QUOTATION_UNKNOWNPN_ITEM_Click calls ModifiNumeroItem, and mnu_setAlternate_Click calls SetCasPartculier with TypeCasParticulier.alternate. Neither has a Handles clause, though, so no event reaches them. Compare CTXMNU_QUOTATION_ITEM_Click just above: it does the same work, carries Handles CTXMNU_QUOTATION_ITEM.Click, and works. The same kind of detachment probably affects other handlers on this form and on FRM_PN, including BTN_SEND, the FPS_PN spread events, the checkbox CheckedChanged handlers and the history menu items, so all of them need the same treatment.

I could add AddHandler calls in the form's load code. Declarative Handles matches the working handlers and keeps each binding next to its method, so I'll use Handles. One thing still needs a look: the designer file might already wire any of these with AddHandler. If it does, Handles would make the handler fire twice. A test should click each menu item and confirm that ModifiNumeroItem or SetCasPartculier runs exactly once.